Several tests in the Part003 suite are unreliable. The driver that dismisses dialogs during a test only recognises a message box by one particular form type name and assumes a private text field always exists, so other modal dialogs are missed or crash the handler and leave the test hanging. A few data-driven cases also pin inputs whose expected outcome is unsettled. The wanted outcome is a suite that closes any modal dialog, records its text when available, covers the Cancelled flag in both directions, and keeps only cases with settled expectations.

Right now the timer in Part003Driver ticks every 50 ms and scans Application.OpenForms for forms whose type name is exactly "MessageBoxForm". For each one it reads a non-public instance field called msgbox_text by reflection, adds it to said, and only then closes the form. Any other modal dialog is never matched, so the code under test stays blocked. And if the field lookup returns nothing, the GetValue call on it throws before Close runs, leaving the dialog open.

I want to match on Modal instead of a type name, so whatever dialog the code under test raises gets dismissed. I close the box first, so a reflection failure can never keep it open. I make the field lookup null-conditional, so forms without msgbox_text add Nothing to said rather than throwing. The alternative of listing more type names is brittle and still misses anything unexpected. The tests that read said probably need a look, because entries can now be Nothing for dialogs that aren't message boxes.

In the Start test, I cut the content list down to the absent file and the key-plus-GUID text. The empty-string and "LICENCE" cases go for now because their expected outcome isn't settled. For the same reason I drop the empty-string row from LicenceTypeTextMapsToEdition, keeping Nothing, unknown text and the named editions. I drop the FULL_PREMIUM row from LicenseVersionRoundTrips, keeping VOLTSIM_DEMO_ADVANCED. Whether those dropped inputs need their own tests later is a separate decision. I'm not asserting any behaviour for them here.

The Cancelled test currently shows only that the flag starts False and can become True. I'll also set it back to False and assert it reads False, so a setter that latches would be caught. What these tests should pin down is that no modal dialog stays open after a run and that the driver never throws on an unfamiliar form. The remaining data rows should still pass with their stated expectations.